When the chapter dungeon window's reward list is refreshed with fewer entries than before, the extra reward rows from the earlier, longer list stay visible. That shows rewards that no longer apply. A shorter list should show only its own entries.

In ChapterDungenWnd the refresh loop walks rewardRefList. It reuses pooled objects from rewardItemList and clones rewardGo when the pool is too small, then calls SetActive(true) on each one. Nothing touches pooled objects whose index is at or past rewardRefList.Count. The pool only grows, so after a shorter refresh the old trailing rows stay active and the grid still lays them out. The comment on the pool already admits this.

I'll keep the pool rather than destroying the surplus objects, because reuse is the point of it. After the fill loop, I'll run a second loop from rewardRefList.Count to rewardItemList.Count and deactivate each of those objects. An empty list then hides everything. This happens before the rewardGird reposition, so a grid that skips inactive children should lay out only the visible rows, though that still needs a check. I'll update the comment to match. The boss reward, guild boss reward and dungeon ready windows have the same stale-row pattern and get the equivalent hiding. A test should open the chapter with three rewards, refresh it with two, and assert that only two reward items remain visible.